CmSerializationConditions stores condition values and lets callers define them, yet the library's serializations never define any. The class should be pared back so that it says only what it actually provides: every condition reads as undefined. Lookups by existing readers must keep working.

Today CmSerializationConditions keeps a private Dictionary of condition values. DefineValue adds a value, or removes the entry when the value is null. GetDefinedValue looks the name up and returns null when it is missing. If the library's own serializations never call DefineValue, the dictionary is always empty and GetDefinedValue always yields null. I want the class to state that plainly, rather than keep mutable state and a setter that suggest conditions get populated somewhere. This fits the wider trim of unused machinery elsewhere in the serialization code.

I keep GetDefinedValue with its signature and make it return null unconditionally. I update its comment to say that the library defines no conditions. DefineValue goes away, so I still need to search the project for any caller, since removing it breaks those callers at compile time. There is one subtle difference. Passing a null conditionName used to make the dictionary lookup throw, and now it returns null. A test should check that GetDefinedValue returns null for arbitrary names and for null.